The APED NIST integration code that builds property and mixture-property value entries has names that don't say what they hold. The comment on the compound-name field ends in a stray "CurrentSubstanceCurrentValue". The single-property value object is called pPropErpVal. The list of per-point x1 values is called expXlibList, even though the parameter it copies is expX1. Several loops also copy a converted string into a throwaway local before adding it. I want this cleaned up so the code reads clearly and the names match the data. Behavior must not change.

This is a readability cleanup in the integration class that collects NIST property and mixture-property values into m_pPropList and m_pMixPropList. Nothing about the data flow is wrong. Three names and one comment mislead a reader, and a few loops are more verbose than they need to be. I want each edit to be mechanical so it can't change the values passed to the ApedNISTPropValue and ApedNISTMixPropValue constructors.

The comment on m_pCompName says "NIST Compound name or CAS#" and then trails off into "CurrentSubstanceCurrentValue". I can't tell what that trailing word means, and it reads like leftover noise, so I'll cut the comment back to the part that describes the field. In the single-property path, the constructed value goes into pPropErpVal. I'll call it pPropVal so it pairs with pPropMixVal in the mixture path. The rename touches only the declaration, the null check, and the m_pPropList.Add call, all of which sit together in one block. The existing comment already says the constructor result is never null. I'll leave that check alone, because changing control flow doesn't belong in a rename.

In the mixture path, the parameter is expX1 and the companion uncertainty list is unc_x1List, but the list holding the x1 values is expXlibList. "Xlib" looks like a misreading of "X1". Renaming it to expX1List makes the name line up with its source array and its neighbours. It is used in three places: the declaration alongside the other per-point lists, the allocation and fill loop under the expX1 != null guard, and the argument to ApedNISTMixPropValue, where it stays in the same position after expValueList. All three must change together. Since it's a local, the compiler will catch any use I miss. The null-guard behaviour is untouched: when expX1 is null the list stays null and is passed as null.

Three loops build a string from a char array into a local StrVal and then add it: one over elemUnit into propElemUnitList, one over expCitation into expCitList, and one over evalCitation into evalCitList. I'll pass new string(...) straight to Add. Each StrVal is scoped to its own loop body, so removing them doesn't shadow anything or change lifetimes. The element type and iteration bounds (propNum, expNum, evalNum) stay as they are. I'm not switching to LINQ or generic List<string>, because the fields and constructor parameters are typed as ArrayList, and changing them would spread into the value classes.

There is no other edit to make. Every renamed identifier is local, and the field keeps its name, so nothing outside this class needs to change. The constructor calls keep the same argument order and count.

For testing, I want to confirm that output is identical. Adding a property with non-null elemUnit, expCitation, and evalCitation arrays should produce a value object whose unit and citation lists contain the same strings in the same order as before. Adding a mixture property with a non-null expX1 should give a stored entry whose x1 list matches expX1 element by element. With expX1 null, that list should be null. The existing behaviour that an expNumMix of 0 still appends an entry should also still hold.